When staff service is enabled and another staff member already holds the host table, an idle staff member just stays put wherever it happens to be. It can end up standing around anywhere in the store. Idle staff who can't take the host table should instead walk over and wait by a product counter they can reach, so the store looks staffed and they are close to where work happens.

Today the Idle case in the update switch calls goToHostTable when StaffServiceManager.IsEnabled, and that is all. If the host table is taken, state stays Idle and nothing else happens, so the staff member never moves. I want a fallback. After trying the host table, if the state is still Idle, the staff member heads to the stand position of the first entry in _pathChecker.reachableProductCounters. I'll use StaffPathChecker.GetStandPosition for that, as goToHostTable does for the table. I set _goal and call requestPath directly rather than walkTo, because walkTo takes a StaffState to move into. Waiting isn't a real job, and the staff member should stay Idle so it can still take the host table the moment it frees up. Without a state to mark the walk, I need a flag, _isGoingToWait. Otherwise every Idle tick would fire a fresh path request.

Edge cases: the list can be empty, or its first counter can be destroyed, so bail out in either case. The flag must be cleared in the same reset that nulls _pathRequest and stops the walker steering. Then any stop or redirect, including switching to the host table, allows a later wait trip. A test should show that a second staff member, while the first holds the host table, ends up at a reachable counter's stand position. It should also show that this staff member still takes the host table once it is free.